When a node under the local accounts group is selected in the tree, the grid filter path built from its parents includes the "Local Accounts" display label, so the filter never matches the grid rows. Local-account paths should start with "/". Separately, the control's handle-destroyed override should also run the base class's handling.

The filter text is built by walking up from the selected node. At each parent it prepends parentNode.GetDisplayText(0) and a slash, and it stops at a break condition whose details still need a look. For local accounts the parent group's caption is the localized Resources.LocalAccounts string. That caption is a UI grouping label, not part of the real path, so the filter comes out as "Local Accounts/..." and probably matches nothing. My fix is to add an empty string instead of that caption when the parent's text equals Resources.LocalAccounts, keeping the slash, so the path reads "/name". I compare against the resource and not a literal so localization still works. One edge case: a real container whose display name happens to equal that caption would lose its name too.

OnHandleDestroyed never calls base.OnHandleDestroyed(e), so the base handling of handle destruction is skipped. I call it first, before the cleanup that nulls _UserLockServer. A test should select a node under the local accounts group and check that the filter path starts with "/".